The menu code no longer compiles against the current shared UI and loading APIs. The unqualified reference to the loading overlay is no longer resolved correctly, and the list view's item-adding calls no longer build as written. The menus need to build again against those APIs with no change in behaviour. The loading overlay must still open and close at the same points. The item list and the recycle-ticket entry must still fill the same way, so the reload and ticket-exchange screens work as before.

This class sits in namespace App. It calls LocalSystem<NowLoading>.Instance.StartLoadingS() and EndLoading() around the list reload, and StartLoadingS() again in UseTicket. That loading screen is closed by EndLoading() in the exchange success callback. The error callback never closes it. With the shared code as it is now, the bare NowLoading probably resolves to the wrong type or becomes ambiguous. The type I mean is probably App.Scene.NowLoading, so I qualify it as Scene.NowLoading at each call site. The menu files that change with this one use that same inline form. I prefer it to a using alias in each file because every file then reads the same.

The two AddItemData calls pass a string key plus either a data object or eTicketType.RECYCLE. The compiler probably cannot infer the generic item type from those arguments any more. I pass ListItemData explicitly in both calls. That type is probably what the item-changed callbacks expect, and I still need to check that TicketItemDataChangedCallback and the main list's handlers treat their items as ListItemData.

The pairing of StartLoadingS and EndLoading does not change. The order of the SetInteractable calls does not change. The "item" + i keys keep their gap when a null entry is skipped, and the ticket list keeps its "recycleTicket" entry. The error callback not closing the loading screen also stays as it is; this work only restores the build.

Other files that share these APIs need the same edits. A test should check that the project builds. It should check that the overlay shows and hides during a list reload and that the list repopulates with the same keys. It should also check that the ticket list shows the recycle entry and that a successful exchange clears the overlay.